The Scintilla host wrapper in ScintillaTest has small readability problems. Some handle values are cast to `nint` even where they probably already are that type. The text-fetching routine keeps a throwaway length variable. The SCN_ERROR handler tests a bare literal 1 and relies on a comment to say that this means out-of-memory. I want this code easier to read and less fragile, with the error check stated in terms of the named notification constant. The window-creation, text-retrieval and notification-filtering behaviour must stay exactly as it is.

The wrapper creates its Scintilla child with `Win32.User.CreateWindowEx` and casts the result to `nint` before storing it in `SciHandle`. In WndProc it casts `nm.hwndFrom` to `nint` before comparing it with `SciHandle`. I still need to check the declarations, but these casts are probably redundant: the interop return type and the NMHDR field are likely already `nint`. If they are, dropping the casts changes nothing and removes noise. If either declaration turns out to be a different type, the casts have to stay, or the declaration has to change instead.

In the text-fetching method, the `length` local is used only once. I can pass `(uint)(GetTextLength()+1)` straight to `SendMessage`. The +1 for the terminating null must stay, and so must the comment. It explains that the caller's StringBuilder capacity must be at least that size, because the marshaler sizes the native buffer from it.

The SCN_ERROR branch throws OutOfMemoryException when `nm.modifiers == 1`. Its comment says 1 equals SCN_OUTOFMEMORY. I will compare against `SCN_OUTOFMEMORY` directly and reword the comment so it no longer repeats the value. This is only behaviour-neutral if the constant really is 1 and has a type that compares cleanly with `modifiers`, so I need to confirm its definition. No other file needs to change for this.

A test should pin down three things:
- A notification whose `hwndFrom` matches `SciHandle` is dispatched, and one from another child window is ignored.
- The text-fetching method still returns the full document text.
- An SCN_ERROR carrying SCN_OUTOFMEMORY in `modifiers` still throws, while any other `modifiers` value does not.